The two e201_w4 click-move minigame controllers, the "I spy" key hunt and the treasure variant, have no tests. Their flow depends on scene messages, tags, idle timers and pause state, so a refactor could break it without anyone noticing. I want tests that check how they behave today: taps are ignored until the scene enables touch, each found item triggers its action, the idle hint repeats, the ending fires only once, the camera target is placed correctly, and taps on untagged colliders or while paused do not count.

I want to pin down how Controller_ClickMove_E201_W4_ispy_key and Controller_ClickMove_E201_w4_treasure behave. Both are driven in two steps. A tap on a collider records a target, and a later "SetTargetCamera" message from the scene acts on it. On top of that there are gates: "SetIsTouchEnable" for the ispy controller and "SetOnClick" for the treasure one. A test only has value if it walks through that sequence and checks each stage. It should not just fire one message and look at the result.

To observe the action items, I need something that records what they receive. I'll add a small Hear component that logs "ActionStart" and "SetIndex" calls into a list. An Ear helper builds one, optionally inactive, since ending objects start switched off. A Spot helper makes a box at z 2 tagged "CollisionBox", with another tag available. I'll send the scene messages directly with SendMessage instead of building the real action chain. That keeps the test self-contained and lets me decide exactly when each stage runs.

For the ispy controller, the first Engine.Step should start the startActionItem once. A tap plus "SetTargetCamera" before touch is enabled must leave find1 silent. After "SetIsTouchEnable", a tap should hide touchInduceEff. "SetTargetCamera" then starts the matching find item, matched by index in interactionItems. With waitDelayTime at 2, running 2.1 seconds should start the wait item exactly once. Finding key2 completes answerItems, so the ending object should become active. A further tap on the tree must still start find3 without starting the ending a second time. That once-only check matters, because re-triggering an ending is an easy regression.

The treasure variant needs more detail. Taps before "SetOnClick" must not move the camera. After it, tapping key1 should start find1. The findItem object should receive "SetIndex1" and then "ActionStart", in that order. The 1 is key1's position in answerItems, which I deliberately list as key2, key1 so the index is not trivially zero. temp_CamPos should land at the key's position moved 1 back on z, which gives (-3, 0, 1). Once every answer is found, the find-ending object becomes active but the main ending does not. The main ending should only activate on a later tap, even on an object that is neither an answer nor an interaction item. The find ending must start exactly once.

A second test covers two guard conditions. First, tapping a key and then an untagged rock before "SetTargetCamera" should clear the target, so nothing moves. Second, a tap with Time.timeScale at 0 should be ignored. After the paused check I set timeScale back to 1 so later tests are not affected. The final tap then proves the controller still responds normally. Both tests end with Scene.NoErrors, so any error logged along the way, such as a null action item, fails them.

Nothing outside the test file should need to change. If an assertion fails, I'll look at the controller code before adjusting the expectation. These tests are meant to describe the intended flow, not to work around it.